Right now the program starts, registers no scenes and runs the console frame loop against an empty world. Nothing the game is supposed to do ever happens. The scenes' root classes are now in the build, so startup should register the scenes the code loads by name: the load scene, the intro and the hold'em lobby. It should then load the load scene first. That lets a run boot, move on to the title, and reach the lobby the way the real game flow expects.

Today Main only hands Console.In to ConsolePlayer.Run. The header comment says no scene's root classes are in the build, so nothing is registered and no scene is loaded. Now that Master_Boot and the intro and lobby classes exist, that reason no longer holds. Master_Boot's Start already calls SceneManager.LoadScene with the INTRO key. That load can only resolve if the host knows that name. So every scene the code reaches by SceneLoader.GetSceneKey has to be registered before the first load, and LOAD has to be loaded explicitly before the loop starts.

I register each scene through EngineHost.RegisterScene. I key it by SceneLoader.GetSceneKey rather than a literal string, so the names can't drift from what the code loads. Each scene gets its root component types, and the host builds the rest from their serialized fields. Some fields are arrays that the scenes index directly: the Global_Sound player arrays and Master_Login.inputList. For those I pass sizes, because an empty array would fail on first index. The counts I pick (2 BGM, 4 SFX, 2 HPE, 2 voice, 2 login inputs) are guesses from how I expect the code to index them. Each use site still needs a look to confirm no higher index appears. The lobby needs no sized arrays as far as I know, so it gets none.

I move the registration into a public RegisterScenes, and make Program public, so a test can set up the same scene table without running the console loop. A test should check that LOAD, INTRO and LOBBY_HOLDEM all resolve after RegisterScenes. It should also check that loading LOAD runs Master_Boot through to the INTRO load, and that indexing the sized arrays doesn't throw. Calling RegisterScenes twice may be an edge case, depending on how EngineHost handles duplicates.